Our views build a fresh ThemeArgs for the standard window background and border colours each time a themed button or scroll view is set up, repeating the same key paths in many places. Code should refer to these common window colours by name, so callers stay short and consistent.

Today the button's constructor and the scroll view initialiser each call new ThemeArgs with ThemeArgsKeys.Colour.Normal.Window.Background, and the button also does this with the border key. Every use spells out the full key path. The repetition is noisy and easy to get slightly wrong. I'm adding shared static members on ThemeArgs, ColourWindowBackground and ColourWindowBorder, and pointing these three spots at them. I'm keeping ThemeArgs itself rather than inventing a separate helper class, because ThemeArgs is what BackgroundTheme, BorderTheme and Theme already take.

Before sharing one instance, I need to check that ThemeArgs is immutable and that no consumer changes a theme object it has been given. Otherwise one view could alter the colour for all the others. Other views that build these same keys probably need the same switch. A test should check that the static members resolve to the same colours as the explicit Window.Background and Window.Border keys.